The subcomponent class is changing how it exposes its child subcomponents: children are now reached through an accessor method rather than a plain property. The collection code that walks nested subcomponents no longer matches and needs to follow. That code builds comma-separated serial numbers, builds comma-separated equipment IDs, and finds a subcomponent at any depth. All three must keep their current results, including for children nested several levels down.

Three places in this collection class recurse into a subcomponent's children, and each reads them through the `ChildSubcomponents` property. The serial-list builder appends the quoted `SerialNumber` of each item whose `SerialID` is above zero and is not `Deleted`. It then recurses with `GetCommaSepSerials`. The equipment-list builder does the same with `ChildEquipmentID` and `GetCommaSepEquips`. The deep search calls `FindDeepSubcomponent` on the children and checks whether `lIndex > 0`.

Since children are now reached through a method, probably named `get_ChildSubcomponents`, every caller must switch to it. I still need to check the other callers across the project. I'm keeping each call site's shape as it is: a null check on the children, then the recursive call. That keeps the behaviour the same, because a null result still skips recursion. The downside is that the accessor runs twice per item. If it loads children lazily, that might cost something, and storing the result in a local would avoid it. I'm keeping the change minimal, but I'll check whether the accessor has side effects.

Tests should cover three cases across at least two nesting levels. The serial and equipment lists must include grandchildren and skip deleted or unsaved items. `FindDeepSubcomponent` must return a positive index for an ID that exists only in a nested child.